In Bomb mode, a player's copy on another client does not act for its owner. When the owner fires a missile, the copy does not reliably aim at the player the owner targeted. When a copy reports points, the owner's own points go into the total as zero. A speed-up asked for from a copy does not reach the owner's player. The Bomb tests also place grid cells wrongly, because the player container is turned a quarter round, not half round. Multiplayer Bomb rounds need these fixed, and the tests need to cover them, so that scores and attacks stay consistent across clients.

Today ProcesarPuntajeMine always passes zero to ControlPuntajeBomb for MyId. That keeps a remote copy from double counting, but it also drops the owner's count, so the total never gets it. EjecutarPoderOnline with pos 0 calls DesplegarMisil, which chooses a target on the local client. A remote copy can therefore aim somewhere other than where its owner aimed. I will have it fire at the id the owner sent, using a helper that looks up the player with that id and launches the missile toward it without sending the RPC again. Looking the id up on each client is better than re-running target selection there, because selection depends on local state, while the id is the one thing both sides agree on. For the score, I pick the owner's ActualPuntaje when photonView.isMine and zero otherwise, so copies still add nothing.

The test helper Celda is also wrong. It maps cell (x, z) to (5 - x, 9 - z), which fits a container turned half round. The container is turned a quarter round, so the mapping becomes (5 + z, 9 - x). The Scenes builder has the same helper and needs the same fix, or the scene and the tests will disagree about where the tiles are.

In the missile test, after my missile reaches Ana, I call EjecutarPoderOnline(0, 1) on Ana. I pick out the one MisilLinear that is not the first missile, step its amount four times and run three seconds. Then I check that it sits on my player, which has id 1. For the score, I check that after ProcesarPuntajeMine(1) the canvas's Puntajes[0] holds the 2 points I earned and my local count drops to 0. For speed, after the 8 s boost wears off, EnableHighSpeedOther should bring the animator speed back to 2. This is the path the owner runs when a copy asks for the speed-up.

Two more edge cases belong in the tests. The tile test should show that a broken tile's platform comes back on its own after a little over five seconds, and that breaking it again and then calling CleanFloor still leaves it active with actualIndex 0. The drone test should start an attack with EjecutarAtaque(1) and let it run two seconds before InstanciarPuntajeBomb. Ending an attack probably disturbs the pickup flow, and the pickups should still appear.

Related work goes with this. The Space push in both player controllers should only move the local player. The arena controller should let a copy keep the walk state its owner sends and should not kick itself or players out of reach, and the Bomb controller should restart lerpPlayer instead of stacking coroutines. Those get their own tests in the arena and game suites.